The pharmacy, clinic, lab and catering screens, along with card/cheque, cash voucher, money transfer, role studio, health check, party link and product unit features, have their services written, but the infrastructure setup never registers them, so opening those screens fails when the service cannot be resolved. At the same time, the setup still names report, fuel-pump and remote document-extraction services that are not part of the build yet, so it does not compile. The project should build as it stands today, and every service that exists should resolve from the container.

The infrastructure setup is one long list of explicit `AddScoped` calls, plus one `AddHttpClient` for the document extraction provider. Two problems meet in it. First, it names types that are not compiled in this build: `FinancialReportService`, the `ReportLibraryService`/`ReportStudioService`/`BillingService` trio, `PumpOperationsService`, `FuelDistributionReportService` and `ClaudeDocumentExtractionProvider`. Those references break compilation of the whole method. Second, a group of services that do exist have no registrations at all: pharmacy, clinic, clinical, lab, catering, party link, product unit, role studio, health check, money transfer, card/cheque and cash voucher. Anything that injects them fails when it is resolved.

For the types that are not in the build, I could delete the lines outright. I'd rather keep them in place behind preprocessor guards tied to the work that brings them in. `REPORT_SERVICES` marks issue 9, `FUEL_SERVICES` marks issue 7 and `REMOTE_SERVICES` marks issue 22. Each guard gets a short comment saying which issue defines it. When that work lands, it only has to define the symbol, and the registration comes back exactly where it was. The pump routine and day sheet services belong with pump operations, so I register them inside the same `FUEL_SERVICES` block rather than on their own. Assembly scanning would also avoid naming missing types. But this file is deliberately explicit, and switching styles for one fix would hide what is registered.

The new registrations go next to their neighbours. Card/cheque and cash voucher sit with the fuel station services. Role studio, health check and money transfer sit after backup and data reset. Pharmacy, clinic, clinical, lab, catering, party link and product unit get their own commented block after the restaurant services. They are all scoped, like everything else here, because they work through the scoped DbContext. `PharmacyService` lives in `RetailPOS.Infrastructure.Services.Pharmacy`, while the clinic and catering services sit in `RetailPOS.Infrastructure.Services`. I spell out the pharmacy type's full name so the registration is unambiguous without adding another using. While I'm in the file, I drop the second `IInvoiceAmendService` registration. It is an exact duplicate, so last-wins resolution picks the same type either way. Only a resolve of `IEnumerable<IInvoiceAmendService>` would notice, by getting one instance instead of two.

The main edge case is who depends on the guarded-out services. `DocumentExtractionService` probably takes an `IDocumentExtractionProvider`. With `REMOTE_SERVICES` undefined, nothing provides one, so resolving the extraction service would fail at runtime even though the build succeeds. Controllers or view models that take `IFinancialReportService`, `IPumpOperationsService`, `IFuelDistributionReportService`, `IReportLibraryService`, `IReportStudioService` or `IBillingService` are in the same position. Those consumers still need a look, and they may need the same guard so that compiling and resolving agree.

Outside this file, the new services must exist with public constructors whose dependencies are all registered. `PharmacyService`, `ClinicService` and `CateringService` are partial classes that read `_db`, so I should confirm the context and any other constructor parameters resolve. The matching interfaces must be visible here through the usings already in place.

A test should build the provider with `ValidateOnBuild` and `ValidateScopes` turned on and resolve, inside a scope, every interface added here: pharmacy, clinic, clinical, lab, catering, party link, product unit, role studio, health check, money transfer, card/cheque and cash voucher. It should also assert that `IInvoiceAmendService` has exactly one registration. With the guard symbols undefined, it should assert that the guarded interfaces are not registered, so nothing silently depends on them.